The code key drop can happen more than once. A key can be spawned once through a direct call to the spawn routine and then again when a hit takes health to zero. The only guard is whether the player already holds a code key, and that stays false while an uncollected key lies on the ground. It should work like this: once health is at or below zero, exactly one key is ever spawned from this object, whichever damage path or caller triggers it. The same should hold for the matching laser drop.

Today each damage handler (OnDetonatorForceHitRange, OnMissileHitRange, OnRaycastWeaponHit) subtracts damage. It calls InstantiateCodeKey only if health is now at or below zero, the previous value (curHealth + damage) was above zero, and Player_Collisions_Level3.haveCodeKey is false. InstantiateCodeKey itself has no guard. So if something else calls it directly, a later lethal hit still spawns a second key. The haveCodeKey check does not catch this, because that flag probably only flips on pickup. The crossing test is also fragile: anything that raises health back above zero re-arms it.

I'll record the drop in a boolean, codeKeySpawned, which needs declaring as a field. It gets set inside InstantiateCodeKey so every path is covered. The handlers then check health at or below zero and the flag is still unset. This replaces both the crossing test and the haveCodeKey check, since the flag alone guarantees one spawn per object. LaserSpawner gets the same treatment with laserSpawned, but it keeps its HasLaser check, because a laser may probably be obtained elsewhere. One consequence: if health is already at or below zero before any hit, the next hit now spawns a key, where before it didn't. The doc comments need updating to match. Tests should pin down that repeated lethal hits across different handlers spawn one key, and that a direct InstantiateCodeKey call followed by a lethal hit spawns none.